The account card on the "You" leaf of the Personalize page shows whatever account the tree held when the page was built. The profile sets the account only after it finishes loading, so the card can stay stale or empty. The card should update whenever the tree's account changes.

Today YouLeaf's code-behind builds its content once in the constructor and never looks at the tree again. The account card's compiled bindings are evaluated at load, and `page.Tree.Account` is probably still unset at that moment because the profile fills it in later. Nothing re-runs those bindings, so the card never sees the value. The fix is to subscribe to `page.Tree.PropertyChanged` and, when the property name is `Account`, call `Bindings.Update()`. That refreshes every x:Bind on the leaf. A narrower path would be to make the bindings OneWay against a notifying source, but the leaf goes through `Page`, which is not the object that raises the change, so an explicit update is simpler.

To make the `Bindings` member visible to the code-behind, the generated partial class has to declare the `IYouLeaf_Bindings` interface and the field. Subscription belongs in `Loaded` and removal in `Unloaded`, so the leaf does not leak through the longer-lived tree. The `Loaded` handler removes the handler before adding it, because `Loaded` can fire more than once and each firing would otherwise add another subscription. A test should set `Account` after load and check that the card changes. It should also check that after unload a change no longer touches the control.